The admin server-management screens no longer build. Their switch expressions refer to enum members that do not exist under those names. This file uses ServerType.BrinoRex and AuthMethod.UserPassword. Other admin pages use names such as SharedProfileApi, BrinoRexApplication, Bearer and Basic. Every admin page should use the real ServerType and AuthMethod members, so the project compiles again and each server type and auth method shows the correct icon and localized label.

SxAdminServerManagementPage maps ServerType to an icon and a localized label, and maps AuthMethod to a localized label. The mappings use ServerType.BrinoRex and AuthMethod.UserPassword, and those names do not match the members the rest of the code uses. The editor and the detail page will use BrinoRexApp, SharedProfile, BearerToken, BasicAuth and Password, so those are probably the real members. The page code drifted from the enum rather than the other way round. I rename the case labels here and leave the enums alone, because renaming the enums would ripple through models and services. The localization keys stay as they are: Admin.ServerManagement.ServerType.BrinoRexApp and Auth.Password are already what the arms look up.

The same drift exists in the SxAdminServerEditor type list, in its name, default-URL and hint switches, and in the detail page's auth switch, so those need the same fix. I still need to check the BrinoRex.Identity.Admin.Models enums to confirm the exact member names. A test should render each page with every ServerType and AuthMethod value. It should check that no value falls into the Unknown or "server" fallback except truly unknown ones.